The viewer serves and writes any file path a request names, even outside the document folder configured for the session. It should refuse such paths with a 403 and serve only documents inside that folder.

Several smaller faults in the same rendering code should also go:
- Short annotation values crash the redaction check.
- Fonts other than the known ones end up with an empty family name.
- A stream that fails to load is silently ignored.
- Integer division skews the computed aspect ratio.
- Images, bitmaps, readers and connections are left open.

Today every caller takes a path straight from the request or from a virtual-document XML and opens it. The session carries ts_doc_folder, but nothing compares requested paths against it. I want one shared static check on the ValteVel class. The other pages (the TIFF page, the annotation save and load) can wrap Request["FN"], Request["an_path"], Request["anfile"] and each ts_vdoc_path entry in it.

The check resolves the folder against HttpRuntime.AppDomainAppPath and normalises it with Path.GetFullPath. It appends a trailing separator so that a sibling folder sharing a name prefix does not match. It treats the candidate path the same way apart from resolving it against AppDomainAppPath, turning backslashes into forward slashes first. If the candidate does not start with the folder, it throws HttpException(403). Empty or null input passes through unchanged, so callers that branch on a missing parameter keep working. Throwing rather than returning a flag means a caller that forgets to test the result still cannot open the file. It also means the TIFF page's empty catch around the vdoc reader has to rethrow, or the refusal would be swallowed.

The rest are local bugs in this file:
- The redaction test uses Substring(0,"red".Length), which throws on values shorter than three characters. StartsWith("red") keeps the same meaning without that.
- In text mode fiFamily starts empty, so an unlisted font gets no family. Starting from afsFont keeps the mapped cases and passes others through.
- The empty catch around Image.FromStream leaves b null and fails later with an unclear error. Rendering the exception and ending the response is more honest.
- knownAspect divides b.Width by b.Height as integers before the cast, truncating the ratio. Both operands need casting to decimal first.

For resources:
- After renderPC the image from Image.FromFile is never disposed, which probably keeps the file locked.
- The database path leaves its data reader and connection open after reading the blob, so both need closing once the image is built.
- In the 90 and 270 rotation branches, bmp is replaced by a new Bitmap without releasing the old one, so it should be disposed before reassignment.

Tests should cover:
- A path outside ts_doc_folder, including one in a sibling folder whose name starts with the folder's name, gets a 403.
- A document inside the folder still renders.
- A one- or two-character jso value does not crash.
- A non-square image at equal resolutions gets the right aspect ratio.

The test harness needs its documents placed under the web root's document folder, and copied roots need ts_doc_folder pointing back to it.